The element-templates form still names the law classes through the `Elements.` qualifier when it backs up the FU linear, FU elasto-plastic and MR linear templates. Elsewhere in the codebase, references are being moved to plain type names (such as `PastableFormatCollection`, `ConcreteMaterial` and `FormWait` without their namespace prefixes). This form should match that style, so the backup code reads consistently and follows however the law types end up being imported. The backups must behave exactly as they do now.

In the FULaws case and the cases after it, the form builds backup collections: `bkFULinearTemplate`, `bkFUElastoPlasticTemplate` and `bkMRLinearTemplate`. For each law in `model.Elements.FULinears`, `FUElastoPlastics` and `MRLinears`, it creates a temporary object named "temp", copies the original into it with `CopyFrom`, and adds it to the collection. Both the loop variable types and the `New` expressions are written as `Elements.FULinear` and `Elements.FUElastoPlastic`. Related files are dropping namespace qualifiers in the same way, for example `BaseLyr.` in frmRun and `ThemeManagementUI.` before `FormWait` in ImageCapturer. So the goal is consistency with the plain-name convention, not a change in behaviour.

I will use the bare type names `FULinear` and `FUElastoPlastic` in all three loops. The collection properties stay reached through `model.Elements`, because those are model members, not type qualifiers. Constructor arguments stay as they are. In particular, the third argument stays False for the FU laws and True for the MR linear law, since the comment says that flag is what separates the two families. I am not changing any of the other cases in the form.

The main risk is name resolution. The bare names only compile if the file, or the project-level imports, bring the law classes into scope. I still need to check that nothing else visible in this form is also called `FULinear` or `FUElastoPlastic`, or a different class could bind silently. Another option is to leave the qualifier on these few lines, but that would leave the form inconsistent with the rest of the cleanup. A test should confirm that after opening the form, each backup collection has as many entries as its source collection, and that MR linear backups are still built with the MR flag set.